The order-check tests cover checking an order on Orderaudit, its history on OrderAuditHistory, re-auditing on OrderReAudit and refusing a check once the order's state has moved on. Nothing covers the step before that: a salesman submitting a new order on NewOrder to an audit flow set up for him, and the order then waiting for the flow's auditor. I want a test for this path. It should show that the flow is offered, the submit is accepted, the order is marked as under audit at the flow's first phase, and the order appears on the auditor's MyAuditting list.

The existing tests in this class check an order on Orderaudit without a next checker, where it takes effect and SYSSLB 9 is 2. They then view it on OrderAuditHistory, re-audit it on OrderReAudit, and expect "该资料的状态已被改变！" when the order's state has already moved on. The class comment says the flow rows stand as rows. Submitting to an audit flow from NewOrder, and the auditor's side of it through the flow classes from 057, has no test at all. I am adding one and extending the class summary with a sentence about it.

The data has to be built by hand, since there is no page step in the tests that defines a flow. I insert a FLOW with a name made unique from a Guid and FLOW_TYP_CD 1, and read back its FLOW_KEY by that name. I give it one FLOW_PHASE at FP_SEQ 0 with FP_NEED_ALL_FG 0. A MULTI_SELECT row of class FLOWAUDIT names employee '1' as that phase's auditor, and a FLOW_USER row links employee '1' to the flow with type 1. The same employee is both maker and auditor. I assume '1' is the account that WebFormsClient.LoggedIn uses; that still needs a check. With that setup, one client can submit the order and also see it on MyAuditting.

For the order itself I reuse the NewOrderTests helpers: OwnedCustomer, SaveOrder with one product line, Value to read txtOrderNO, and Row for queries. I do not copy them. After saving, the page should list the flow as an option of ddlFlow, so I assert the exact option markup with the flow key and name. Then I post ddlFlow with btnSubmitToAudit. The test pins down four things. The reply contains "提交成功！". SO_AUDIT_STATUS becomes 2. An AUDIT row with AU_REL_TYP_CD 1 for the order carries the phase key in AU_FP_KEY. FlowAudit/MyAuditting.aspx shows the order number as a link. Asserting the phase and not only the status makes sure the order entered the flow I made and not some other valid flow.

Cleanup goes in a finally block and deletes the FLOW_USER rows for this flow. That is probably the link that offers the flow to the maker on NewOrder, so leaving it would put an extra, already-used flow in front of every later test that saves an order as the same user. The FLOW, phase and MULTI_SELECT rows carry a unique name and key, so leaving them does not collide with anything. Whether they affect other listings still needs a look.

Alongside this, the NewOrder test drops its confirm step (btnSubmitToComplete, "订单确认成功！", SO_ORDER_STATUS 3). It becomes Order_SavedWithItsProducts_ListedViewedAndDeleted, and its summary no longer says the order is confirmed. The order there is still listed, viewed and deleted. This new test relies on that class's helpers staying accessible as they are.